Several test files build popup and list-item views by hand. Each one creates a GameObject, adds the view, attaches a Button or text child for every field, injects it and switches it on. The rating-flow test keeps its own reflection-based builder for yes/no popups. Every copy differs slightly from the shared prefab-style builder, and each breaks whenever a view gains a field. The wanted outcome is that every test gets its views wired the same way a prefab holds them, from one shared helper, so that tests stay in step with the views.

In this file, `AnswerPopup<T>` builds a popup under the layer. It adds exactly two Button children, looked up by the field names "YesButton" and "NoButton" through `GetField`, then injects the view and activates it. Any other serialized field on `RatingPopupView`, `GoToStorePopupView` or `FeedbackPopupView` stays null. A private field that needs wiring would break the helper outright, because `GetField` with no binding flags finds only public fields. The alert, language and change-name tests have similar hand-made copies. The base class already has `Prefab<T>`, but it uses its own `Build`, which looks only at public fields and only at types whose namespace is exactly "Briletec". Meanwhile, the prefab-filling code in another file has a fuller `Wire` that walks base types, includes `[SerializeField]` privates, skips `[Inject]` fields and fields already set, and recurses into Briletec components down to a limited depth.

I plan to move `Wire` and `Child` into the base class as protected members and make `Prefab<T>` use them. After wiring, `Prefab<T>` gives every Button a text child and injects every MonoBehaviour under the root, not just the view, before switching the root on so Awake sees the wired fields. With that in place, `AnswerPopup<T>` can go and the rating test can call `Prefab<T>(layer)` directly. I prefer this to widening `Build`, because having two reflection wirers would let the asset-bundle prefabs and the test views drift apart.

One thing to check is that the popups still start parented under the layer and active, so `PopupLayerController` finds them and hides them. The alert test's check that the popup is inactive after the controller is injected covers this. The rating test should still pin that Yes on the rating popup leads to the store popup, No leads to the survey popup, and the second boot at level 9 still behaves as before. I also need to confirm that wiring the extra fields does not trigger Awake logic that these tests did not expect.